The touch-input scripts for left, right, jump and slide build their hit rectangle using unclear local names, `b4v` and `v1`. This makes the one-time rectangle setup hard to read and check. Rename them to descriptive names in all four scripts, with no change in behaviour.

In `InputDigitalRight.Update`, when `rect.width` is still `0.0f`, the code takes `area_lr.Bounds_R` and builds a `Rect` from the bounds' center minus extents, with the bounds' size. It then offsets that rectangle by half the screen width and height and stores it in `rect`. The temporaries are named `b4v` and `v1`, and neither name says what it holds. The plain choice is `bounds` for the `Bounds` value and `boundsRect` for the rectangle built from it. I keep the expressions exactly as they are, including the integer division of `Screen.width / 2` and the lazy check on width. Only the names change.

The same block is repeated in `InputDigitalLeft`, which uses `Bounds_L`, and in `InputDigitalSlide` and `InputDigitalJump`, which use `rendr.bounds`. I rename those the same way so the four stay consistent. Pulling the block into a shared helper would remove the duplication, but that is a larger change than a rename and is better done separately. This is a rename only, so there is no new behaviour to test. A check that `rect` comes out the same for given bounds would confirm nothing moved.